The test board harness always launches the console program, so there is no way to get just the socat pty pair and drive the controller library's serial messaging directly against it. Tests need a cable-only board, sends from the test side should be exact UTF-8 lines ending in "\n", and disposing a board without a program must not fail.

Today the constructor creates the socat pty pair, waits for COM1 to appear, then always copies the library DLL to /SD/Demo and starts the program. I want a board built with no program to stop right after the pty pair exists, so a test can open COM1 itself with SerialMessaging, for example to check that a connection string set before Connect picks the port that gets opened. Returning early leaves _program null. Dispose then calls Kill on it, which throws NullReferenceException rather than the InvalidOperationException it already tolerates. So I widen that catch to both exception types, and the folder is still deleted afterwards. Close is already guarded by the null check on _port.

Send currently uses WriteLine. That depends on the port's NewLine and Encoding, and the encoding is probably ASCII by default, which would mangle non-ASCII text. I encode the command plus "\n" as UTF-8 myself and write the raw bytes, so what arrives matches what the library's UTF-8 reader expects. A test should pin down that a cable-only board delivers a ping sent with "0600" to a SerialMessaging connected on COM1.